Several device checks give wrong or inconsistent results, or leave resources behind. After the first MDE check in a process, a missing device reports NOT_VALID instead of UNPLUGGED. The OMNIKEY check leaks its PC/SC wrapper when a reader is found. The allavan check fails outright when the biometrics library cannot be loaded, instead of returning a status. The ControlID check tears the library down even when it never initialised it, which can disturb another user of that library. Every device check should return a consistent status and clean up only what it set up itself.

Today the MDE check attempts the driver install at most once per process, gated by PluginHelpers.hasMDEDriverInstallerBeenRunYet. Inside that first attempt, a failure ends with mdeCheck[0] set to UNPLUGGED. Once the flag is set, though, nothing touches a non-VALID result, so the same missing device reads as NOT_VALID from then on. The status then depends on whether an earlier call ran the installer, which is wrong. I want an else branch on the same gate: when the installer has already run and the result is not VALID, set UNPLUGGED directly. That keeps the install at most once, and I don't re-run dpinstInstall just to get the status right. The comment above the gate needs to say this too.

DevicesCheckOMNIKEY creates the PC/SC wrapper before the plugin check. Its summary admits the early VALID return is the one path that skips disposal, and that is the most common path. Disposing pcsc just before returning VALID closes that gap with the least disturbance. Wrapping the whole body in a using block would be neater, but the other paths already dispose explicitly and I don't want to restructure them or risk disposing twice. I'll update the summary as well.

In the allavan check, the VCOMBiometrics object is constructed before the try. If the native library cannot be loaded, the constructor throws, and the exception escapes the block that sets allavanCheck. I'll declare voBioServices as null up front and construct it inside the try, so a load failure goes to the catch. I still need to check that the catch sets NOT_VALID. A library that loads but fails IsInitialized keeps the UNPLUGGED default. Any code after the try that uses voBioServices now has to allow for null.

For ControlID, CIDBio.Terminate is called unconditionally, even when Init failed. A failed Init probably means someone else already holds the library, so terminating it here pulls it out from under that user. I'll guard Terminate with ret == RetCode.RET_OK. I need to confirm that ret still holds the Init result at that point, and that nothing in between overwrites it on a path where Init succeeded.

Tests should pin these down:
- A second MDE check with no device returns UNPLUGGED, not NOT_VALID.
- The OMNIKEY VALID path disposes the wrapper.
- An unloadable allavan library yields a status rather than an exception.
- A failed CIDBio.Init never calls Terminate.